Each app test resets the device and clears the app's static state in its own way. Several tests copy a reflection call to clear the payment provider's settings service, and a restart repeats the teardown by hand. Because of this, a test can inherit the previous test's provider settings. Every test and every restart should begin like a new process, and this should be done in one shared place.

Today the fixture's constructor resets the Device and nulls SqliteHelper.CustomPath, AppData.Transaction and AppData.Terminal. Dispose logs off the app, stops the ping timer and resets the device. Separately, Restart repeats the logoff, timer and reset steps and also uses reflection to null AppData's private static settingsService. Some tests clear that field themselves before and after they run. The settings service is built once per process from the provisioned terminal. If a test misses the clear, the next test reads a stale provider.

I want two helpers on the fixture. EndTheApp logs off, stops the timer and resets the Device. ForgetTheProcess nulls the transaction, the terminal and settingsService. The constructor will call ForgetTheProcess, Dispose will call EndTheApp before it cleans up the server and the folder, and Restart will call both. The tests can then drop their own clears and their unused usings. The PAX payment test can pass its preferences through --pref at Start instead of setting them after Start. A test should pin that a scanner or PAX test run after a test with a different provider still gets its own provider.